When the DICOM export started from the analyze screen fails, the failure is silently swallowed and the export view is reconciled as though nothing went wrong. The error should reach the application's default exception handling so it is surfaced, and the view should not reconcile on failure.

Right now the method calls Store(), fires Workflow.OnExportAsync() without awaiting it, and attaches a continuation on the current synchronization context that always calls m_exportDicomUserControlModel.Reconcile(). The continuation ignores the task, so a faulted export never has its exception observed. Nobody hears about it, and Reconcile runs against state that probably doesn't reflect a finished export.

I'll keep the fire-and-forget shape, because navigation has to return the export model right away. Awaiting here would change the method's contract. Inside the continuation I'll check t.IsFaulted. On a fault I'll push t.Exception (an AggregateException) into RxApp.DefaultExceptionHandler, which is the ReactiveUI-wide error path. Otherwise I'll reconcile. Cancellation isn't faulted, so it still reconciles, and that seems acceptable. The comment above the call needs rewording to match. A test should pin down that a faulting OnExportAsync reaches the default handler and skips Reconcile, and that a successful one still reconciles.